In the LevelMap match handling, the jewel that gets replaced when a special piece is created (including the star bomb case) is held in a local named "oold". The name is cryptic and slows readers down. It should read clearly, with behaviour left unchanged.

In two places in LevelMap, one of them the branch that plays the game_create_star_bomb sound, the code picks a scanned field from matchFields and fetches its jewel with GetJewelByFieldId. It keeps that jewel in a local called "oold", and the jewel is used only to read visualType into visTypeFix before the loop over matchFields. Why it is called "oold" is unclear. It looks like a typo for "old", and it makes these already dense match-and-replace blocks harder to read. I'll rename it to oldJewel in both spots, which says what it holds: the jewel that sits there before the replacement.

This is purely a local rename. Each variable is declared inside its own block, so there is no clash between the two sites, and nothing outside those blocks can refer to it. I'll keep visTypeFix and the surrounding logic exactly as they are. No behaviour changes, so no new test is needed. The existing match and bomb-creation behaviour should still pass as before, and the build would show whether any reference to the old name is left.